A shooting enemy that a pool places, takes back, and places again before the runner ever comes near is no longer hazardous when the runner finally reaches it. It wakes up, but touching it does no harm. A reused shooter should behave exactly like a fresh one: harmless while the runner is far off, hazardous once the runner is within its trigger distance.

PlayerDistanceTrigger probably remembers the unit's hazard flag in _isHazardous when it is placed, then turns IsHazardous off until the player enters the trigger. Its reset path, run when the object is taken back, restores the collider size, center and layer, but it never restores the hazard flag. So if the shooter is recycled before the player arrives, IsHazardous is still false at that point. The next placement then probably records false as the unit's real value, and the player's approach turns hazard "back on" to false.

The fix belongs in that same reset block. When _functionalUnit is not null, I set IsHazardous back to _isHazardous. The unit then leaves the pool in its true state and the next placement records it correctly. The null check matters because not every trigger has a FunctionalUnit. I'd rather do this than special-case the capture step, because it keeps all undo-on-reset state in one place.

The test builds an inactive shooter with a trigger collider, a kinematic Rigidbody, an Enemy, a hazardous FunctionalUnit and a ProjectileEnemy with a distance of 20. It activates, deactivates and reactivates the shooter, then asserts the shooter is not yet hazardous. Next it moves the shooter 10 ahead of the player and runs a frame. Finally it asserts that Enemy is enabled and IsHazardous is true.